The XML doc comments across the asset archive format code cite spec section numbers and a design-notes document path (things like "spec §5.7" and "§7.4.0"). These citations go stale, or point nowhere, for anyone without that document. Each comment should make sense on its own, so the references should be removed while the technical content the comments describe is kept.

In MerkleTree, three doc comments end in spec section references. The class summary cites §5.7 and §7.4, the Root property cites §5.7, and BuildFromLeaves cites §7.4.0 inside its parenthetical about streamed builds being bit-identical. Sibling files have the same habit: Magic, IndexCodec, MerkleStreamBuilder, AssetKey and the per-blob record. Some of those cite docs/component-design-notes paths. I am cleaning all of them together so the format namespace is consistent and no stray reference is left behind. The cause is simple. The comments depend on an external document whose numbering can drift.

My approach is to drop only the citation and keep every factual claim intact. That covers the 64 KiB leaf size, the unaligned chunking, the zero root for an empty payload, and the bit-identical guarantee for the same leaf placement. In some places a reference carries meaning, such as AssetKey's "per §4.5.3". There I rephrase so the sentence still reads, instead of just deleting words. Only comments change, so behaviour is untouched and no test is needed. A repository-wide search for the section symbol probably catches any citations I miss.